Many UI job tests repeat the same two steps to reach the home screen for a given account: log in, then wait until UIHome is open. Some test classes have their own per-account wrappers for this. I want one shared way to do it so the tests read consistently and the wait condition is maintained in a single place.

JobTests already has a protected static Home() that logs in as "seed" and steps until UIHome is open. Other places hand-roll the same pair with a different account. In ItemTests, Bag and AGemHoleIsOpenedAndItsGemInsertedUpgradedAndTakenOut log in as "items". GoddessTests.Hub, HeroTests.HeroesHome, MiscTests.MiscHome and the "news" test do the same thing. Because every copy repeats the UIHome wait, a change to how we detect the home screen would have to be made in each one.

Rather than adding another helper per account, I'll give Home an optional user parameter that defaults to "seed". Existing Home() calls then behave exactly as before. The two ItemTests sites become Home("items"). Hub, OpenHeroes, OpenSummon and the misc tests call Home directly, and the private HeroesHome and MiscHome wrappers go away. The behaviour stays identical, so the existing tests remain the check: each one still has to reach UIHome under its own account before its clicks.